When an error dialog is raised with a caller-supplied message, the exception's own message is appended after it, so users get redundant or confusing technical text. Where no message is given, only the bare top-level exception message shows. The dialog should show the caller's message alone when one is given, and otherwise a fuller description of the exception.

Today ConfirmationBox.Exception logs the exception through ErrorLogger.Exception and then builds the dialog text. With a null message it shows ex.Message. Otherwise it shows the given message, two Environment.NewLine breaks, and ex.Message. A caller who writes a friendly message still gets the raw exception text stuck on the end. A caller who passes nothing gets only the outermost message, which is often too thin to explain the failure.

I will make the supplied message win outright through the null-coalescing operator. Only when it is null will I fall back to ExceptionHelper.Format(ex), which probably gathers the messages of the exception chain, inner exceptions included. I still need to check what Format returns for an exception with no inner exception. An empty string is not null, so it stays as given. The logging call stays where it is. I also need to look at the overload that takes no message: if it forwards null, its callers now get the formatted text. Tests should cover a non-null message, null with nested exceptions, and an empty message.